When a print job is sent to a device whose alerts are turned off, the tray app still shows a popup alert and changes the tray icon text. It does this whenever another configured device has its alerts on. A device with alerts switched off should stay silent during print jobs, no matter what the settings on other devices are.

When a WMI print job arrives, StateManager looks up the StateDevice for the job's port. If the device is connected and any of IsPrintingAlerts, IsSuppliesAlertsErrors or IsSuppliesAlertsWarnings is set, it starts BeginAlertsSequence. The per-device alerts-off setting is probably kept as IsAlertSystemOn, and neither start path looks at it. So the category flags alone decide, and a disabled device can still raise alerts. My guess is that a single-device setup hides this because a global off switch covers it, and it only shows up when a second device keeps alerts on. I'll add IsAlertSystemOn to both conditions. I'm gating it there, where the sequence starts, rather than filtering popups later, so that no device query runs for a device that has alerts off.

The test should set up two StandIn devices and append the second to the "Devices" preference. It turns alerts off for only one of them with UpdateAlertsSettingsForADevice, posts an error code, and prints to that device. Once _currentWMIPrintJobs holds the job, it should assert that no PopupAlert is open and that the tray text is still "Printer Toolbox".